The same physical quantity goes by different names in `dataFieldEnum`, depending on which packet type it comes from. Roll rate is `rollRate` in one place, `x_rate` in another and `calRateX` in a third. Acceleration, magnetic field, temperature, GPS time of week and the status word are split the same way.

The field names should be unified into one consistent, prefixed set. Every message view control, including the angle displays in this control, should then read its values through those shared names. What the user sees on screen must not change.

This control fills its text boxes in two places: one packet handler near the top, and a second that builds a `garvezaPacket_angle0`. Both read fields through `getFieldValue` using the old enum members. These are `roll`, `pitch` and `yaw`; `rollRate`, `pitchRate` and `yawRate`; `accelX`/`Y`/`Z`; `magX`/`Y`/`Z`; `temp`; `itow`; and `ahrsStatus`.

The values are formatted per quantity. Angles, rates and temperature use "f3", acceleration uses "f4", magnetic field uses "f5", and the time stamp uses "g". The status word is cast to `ushort` and passed to `bitDataControl1.setBITS`. Both handlers catch `InvalidBasePacketException`.

The need comes from the enum, not from this file. The field names are being consolidated into one canonical `GARVEZA_`-prefixed set so that every packet type reports the same quantity under the same member. Once the old members go, this file no longer compiles. Other view controls have the same problem: the angle5 control uses `x_rate` and `x_accel`, and the angle4 control uses `calRateX` and `angleTrueRoll`.

I could keep the old names as aliases in the enum and leave this file alone. But that preserves exactly the ambiguity the cleanup is meant to remove, and it leaves readers guessing which name a given packet class actually answers to. So I am mapping each old member directly to its canonical counterpart:
- roll, pitch and yaw become `GARVEZA_ROLL`, `GARVEZA_PITCH` and `GARVEZA_YAW`.
- The rates become `GARVEZA_X_ANG_RATE`, `GARVEZA_Y_ANG_RATE` and `GARVEZA_Z_ANG_RATE`.
- Accelerations become `GARVEZA_X_ACCEL` through `GARVEZA_Z_ACCEL`, and magnetic field becomes `GARVEZA_X_MAG` through `GARVEZA_Z_MAG`.
- `itow` becomes `GARVEZA_GPS_ITOW`, and `ahrsStatus` becomes `GARVEZA_BIT_STATUS`.

The format strings, the `ushort` cast and the exception handling stay exactly as they are, so the display output does not move.

The one mapping that needs thought is temperature. The old `temp` drove the board temperature box, and the canonical set has no plain board temperature. I am pointing it at `GARVEZA_X_RATE_TEMP`, on the reasoning that this packet probably carries a single temperature reading that the packet class will store under that member. That assumption has to be checked in the packet classes behind both handlers. If the class fills some other member, the box would show the wrong quantity or a default value.

Similarly, renaming roll/pitch/yaw rate to X/Y/Z angular rate assumes the packet's rates are body-axis rates. That is probably what they always were, but it is worth confirming.

Beyond this file, the packet classes' `getFieldValue` implementations must recognise the new members for every field they previously exposed. The other message view controls also need the same translation. The angle4 control maps its true yaw to a separate `GARVEZA_YAW_TRUE`, so I must not collapse that one into plain yaw anywhere. Finally, a search for any remaining old member name across the project should come up empty.

A test should feed each handler a packet with known field values and check that every text box shows the expected string with the same decimal counts as before. It should pay particular attention to the board temperature box, to confirm it reads the intended value, and to the BIT control, to confirm that all 16 status bits still arrive correctly.